The contour plot step in ReportBuilder12 passes the wrong contour sub-type to the renderer. The chart can come out in the wrong style, or may not match the option the user picked. The contour output should follow the selected sub-type.

Right now the contour step calls ContourRenderer.EditContourPlot with ContourSubType as its first argument. Everything after it comes from the report's own state: IntOption75, SeriesArray27 through SeriesArray29, LabelSubstitutesValue with its Z and ZVar set just before the call, and the rest. The value that actually holds the chosen sub-type is ContourSubTypeValue. The bare ContourSubType name probably resolves to something else, maybe the type itself or a default member, so the renderer never sees the selection.

The fix is to pass ContourSubTypeValue and leave the other arguments alone. I'm not rewriting the renderer's signature. The bug is at this call site, and changing the signature would affect other callers. In the same class, IntOption82 is being switched to come from ExportHelpers.GetLastDataRow. That needs its own check against how the row count is used later. A test should build a contour report with a non-default sub-type and confirm the renderer receives that exact sub-type.